When a login is refused by the quote or history stream, the connection is left half set up. Any stream that was already connecting or connected stays that way, so the next Login does not cleanly connect all three streams again. Today only a refused order login drops everything. Whichever stream refuses first, I want the whole connection dropped and its error reported as the trades error. Then fixing the passwords and logging in again should bring up quotes, history and orders together.

Right now the login sequence connects quotes, then history, then orders, and stops at the first stream that does not report CONNECTED. A refused quote stream copies fQLastError into fTLastError and returns at once. A refused history stream does the same with fHLastError. Only a refused order stream saves the error, calls Disconnect() and then restores fTLastError. So an early refusal never disconnects. The stream that just failed, and the quote stream if history is the one that failed, can be left in a connecting or connected state. I think that is why a second Login does not start from scratch.

I'd rather not copy the Disconnect-and-restore block into each branch. Instead I'll chain the three attempts with else-if so the order and the stop-at-first-failure rule stay the same, collect the failing stream's error in one local, and run a single cleanup path when it is set. That path calls Disconnect() and then writes the error back into fTLastError, because Disconnect() may overwrite it. Roles whose Show flag is false are still skipped and never count as a failure.

The new path depends on the failing stream leaving a non-null last error. If a refusal comes back with a null reason, the failure would go unnoticed. So I need to check how each vendor passes its refusal text back into the connection's parameters. The quote stream's permission-server reason probably needs carrying across. Tests should cover two cases: with only the order password wrong, and with quote and history passwords wrong as well, TradesLastError reads "Invalid login or password" and the state is "disconnected". After the passwords are corrected, the next connect should reach "connected.ok".